The controllers under Controlador.Negocio hold their Modelo.INIT database context in a field named `c`. That name says nothing, which makes the queries harder to read and review. The field should get a descriptive name in every controller, and behaviour must stay exactly as it is.

In MensajeErrorCEControlador the Modelo.INIT instance lives in a private field named `c`. The only query filters ce_mensaje_error through the related ce_autorizacion by id_tipo_transaccion and id_referencia and returns a list. The sibling controllers follow the same pattern: ItemControlador, ItemImagenControlador, ItemTipoPrecioControlador and AutorizacionCEControlador all hold an INIT named `c`. So the fix is a consistent rename to `dbContext` across all of them, not a local tweak here. I'm keeping it a pure rename and leaving out moving to a shared or injected context, because that would change lifetime and behaviour.

Nothing about the query changes. It still does not check borrado, and it still returns an empty list when nothing matches. The field is private, so outside callers are probably unaffected, but I should still search for any leftover `c.` references, including partial classes. A build plus an existing smoke call on this query is enough to confirm the results are the same.